The world-building helpers use several names for one idea. A glowing material is asked for as `emissive`, `lit` or `treatAsGlow` depending on the file. Other flags are named for where something comes from rather than what it does. That makes new scenery code easy to get wrong and hard to read. I want one clear name per option across every builder and task, with no change in how anything looks.

In this task file the yellow release line asks `Paint` for a glowing material with `emissive: true`. Each ball is built through `Shapes.Visual` with `fromGlb: true`. Other builders use the same palette lookup but call the glow flag `emissive`, `lit` or `treatAsGlow`. `Shapes.ExtrudedLabel` takes a `solid` flag that really decides which way the lettering faces. `fromGlb` names a source rather than an effect. From how it is used on the balls, it probably means the smoother sphere mesh rather than Unity's default primitive, so I am settling on `smooth` to describe what the caller gets. I am renaming the parameters at their definitions rather than adding aliases beside the old names. Aliases would keep the confusion alive and let two spellings of the same request drift apart.

Every caller passes these as named arguments, so any call site I miss fails to compile instead of silently changing meaning. That covers the palette calls in the interior, landmark and tower builders and the label calls. I still need to check the remaining builders and any positional callers, whose meaning is unaffected by a rename. Nothing should render differently. A quick check should confirm the line still glows, the balls still use the same sphere mesh with their 0.5 local-radius collider, and the signboard text still faces the same way.